When an existing CTe is edited and one of its billing installments (duplicatas) is dropped, the accounts receivable created for that installment stays behind. The CTe no longer refers to it, but it still counts as money owed. Editing a CTe's installments should leave exactly one receivable per remaining installment. Dropped installments should take their receivables with them, and kept installments should keep their existing receivable with the new amount, so that the receivables always match the CTe.

Right now `Atualiza(CTeDTO dto)` on the CTe only calls `Copia(dto)`. The installment list is replaced wholesale from the DTO. Any `IdContaAReceber` that belonged to an installment missing from the new list is simply forgotten, and nothing removes the receivable it points to. The kept installment carries its `IdContaAReceber` through the DTO, so its receivable can be updated. The dropped one becomes an orphan in the receivables table.

My fix is to capture the receivable ids of the current installments before copying, skipping those with `IdContaAReceber` of 0 since they have no receivable yet. After `Copia`, I delete through `RepositorioAtual.ContasAReceber` every id that no longer appears among the new installments. I prefer this to deleting and regenerating all receivables on every edit, because regenerating would change ids. A kept installment should keep the same receivable and just get the new value.

The existing CTe test should extend its flow. After the first save that creates two receivables, it removes the second duplicata, sets the first to 300 and saves again. It then checks that only one receivable whose description starts with "CTe 42 " remains. That receivable must keep the id `contas[0]` and have `ValorPrincipal` of 300. Because of the edit, the CTe audit trail gains an "ALTERAÇÃO" between the inclusions and the transmission, and the "CONTAS A RECEBER" audit count moves from 4 to 5. Those expectations need updating too.